When no current profile is recorded under Profiles, saving settings writes them into a "Default" profile, but reading looks in "Default1". The saved settings then never show up on the next read. Writing should fall back to the same profile that reading uses.

The write path opens the Profiles subkey under HKCU with write access and reads its unnamed default value to learn the current profile. When that value is absent, GetValue falls back to "Default". It then opens currProfile + "\\Config" for writing. The comment already in place notes that the read side uses "Default1" as its fallback, so the two paths disagree. On a machine with no current profile recorded, writes land in one profile and reads come from another. I fix this by changing the fallback to "Default1" and rewording the comment to explain the shared convention. I don't add a new default or change the read side, because reading is what users already see.

If "Default1\\Config" doesn't exist, OpenSubKey probably returns null. That case still needs a look. A test should remove the unnamed value, save a setting, read it back, and check that it round-trips through Default1.